The manual destination slot manager is hard to read and review because many of its local variables carry meaningless names such as num, num2, num3, flag, b, b2 and productStorage2. The Contract local is even called worldEvent, which is easily confused with the real dynamic world event lookup beside it. The request-amount calculation and the loops that remove slots and requests take real effort to follow. Please give these locals names that say what they hold, so the code can be maintained with confidence. Gameplay behaviour must stay exactly the same.

Right now almost every local in this class has a placeholder name. Loop counters are num, num2 or num3, depending on how many loops came before them in the method, even when the loops are siblings. Booleans are flag. The two storages in the default-max-accepted setup are productStorage and productStorage2. The heart of the request sizing has b, num, num2, b2 and num3, and the code has to lean on its comments to explain itself. Worst of all, the Contract out variable is called worldEvent and the DynamicWorldEvent next to it is worldEvent2. A reader naturally assumes both are events.

The fix is a pure rename, and I want it to stay that way. The request-sizing method is tempting to restructure, for example by pulling the cap and contract clamps into helpers. That would mix logic changes into a readability pass and make the change harder to verify. So I keep every expression, every Mathf.Min and Mathf.Max call, and every condition as it is, and only give the locals meaningful names. In the sizing method these are availableAtOrigin for the origin stock above minStoredAtSource, acceptedAmount for the destination free space, capLeft and occupied for the maxAcceptedAtDestination cap, contract and dynamicEvent for the two lookups, and requestedAmount for the result. Elsewhere I use originStorage and destinationStorage, matchesProduct in the event filter, autoWarehouseOff in the options handler, and slotIndex in the slot-based RemoveSlot overload. The backward loops all become i, except the nested request loop in OnBuildingDestroyed.

Scoping needs care. In OnBuildingDestroyed the request loop is nested inside the slot loop, so it has to be j and not i. The same goes for any other nested loop I touch. In the method that copies settings to another manager, I rename manualDestinationSlot2 and slot2 to manualDestinationSlot and slot. The old suffixes hint that those names may already exist elsewhere in that method, so I need to check that no enclosing or overlapping scope declares them. If one does, the compiler will reject the shadowing and I'll choose different names. Inside the event loop, the renamed boolean must still start as false on each pass, because the completed and objective checks can skip setting it. The out var count in the storage setup is reused by the else branch, and it keeps that sharing.

The existing comments already describe the arithmetic, such as the cap of 50 with 80 slots and 60 free giving at most 30, and wait-till-full with capacity 20 and 15 available returning 0. They read better once the names match them, so I leave them as they are. Nothing outside this file has to change, because only method-local names move. The public and private signatures stay the same, and so does TryGetEventForSlot's out parameter name.

The risk is a rename that quietly swaps two values. In the sizing method, occupied must still be GetSlots minus the unreserved free space, and capLeft must still be clamped before it limits acceptedAmount. The contract clamp must still cap vehicleCapacityForNetwork at the already reduced acceptedAmount. I'll reread each rename against its first use to confirm this.

A test should fix the request amount for a range of inputs. These include stock below minStoredAtSource giving zero, the cap example from the comment, a contract with most of its amount delivered or reserved, a dynamic event's needed amount, and wait-till-full with a partial load. The same inputs must produce the same numbers before and after the rename. The slot-removal paths should be checked in the same way: infinite slots dropping slots without a destination, a finite slot count trimming from the end, and building destruction clearing requests.